The race test suite covers spawning and similar setup, but two core gameplay loops have no end-to-end coverage. The first is collecting coins, crashing and seeing the coins land in the saved wallet. The second is firing the gun and destroying traffic. A regression in coin counting, the game-over payout, the persisted global cash, how many hits a regular car or police car takes, or the score reward for destroying each kind could ship unnoticed. I want tests that play real races through the headless harness and pin these behaviours down.

The existing race tests drive the game through the `Play` harness. They start a race, run commands like "hold" and "release", and assert on the log output and prefs. Nothing yet follows a race to its end or checks the combat rules. I want two new facts in the same class, built on the same harness helpers: `StartRace`, `Run`, `RunUntil`, `Play.Find`, `Engine.Objects`, `Engine.Tilt`, the `Count` helper and the `TUTORIAL_DONE` prefs string.

For the coin test I let the hero drive with "hold" then "release" and wait up to 120 seconds of game time for `GameManager.STATE` to reach `GAME_OVER`. The counter on the `Params.COIN_COUNTER_NAME` object should agree with how many times "Coin collected by hero" was logged, and it must be positive, otherwise the test proves nothing. A "Hero hit by" line confirms the race ended in a crash. For the payout I expect the collected coins plus `CURRENT_DISTANCE / 50` rounded up. I check that figure on the game-over screen's coins_value after a short wait. I also check that it is added to `Params.INITIAL_GLOBAL_CASH` in the saved global_coins. The distance formula is my reading of the game-over logic and I should confirm it there. The trailing newline in the assertion keeps a prefix match from passing on a larger number.

The gun test is harder because aiming matters. I don't script fixed positions. I poll `Engine.Objects` for the next car whose name starts with a prefix and whose y is between 300 and `Levels.HEIGHT - 100`, so it is on screen and still ahead. I then tilt toward its x until I am within 4 units. Holding the gun button ("gun_btn_unselected") fires continuously. I collect the distinct "small_explosion" objects until the car goes inactive. The final hit becomes the big explosion, not a small one, so the hit count is the small explosions plus one. A HashSet avoids counting the same effect on several frames.

Edge cases: collisions with traffic would end the run, so I set shields_num=9 in prefs and activate a shield up front. A stray shot could hit another car and inflate the small explosion count, and that would show up as a flaky count. I assert exact values anyway, 2 for a car and 3 for a police car, since that is the rule I want locked. Destroying a regular car should show "minus_points: -50". A police car should show "plus_points: +5". I read both after a short wait through "show".

Finally I wait a second, release the gun and count "[sound] explosion3_ok" over that second and the one after. I allow 3 to 4 rather than an exact number, because the timing of the last sound relative to the window is not deterministic enough to pin down. Nothing outside the test file needs to change. The required usings (Math, HashSet, Mathf) are probably already present, but I should check.